The UI test driver can't support the new configuration tool tests, which press Save and then answer a series of message boxes. A message box that opens while a step runs doesn't get answered reliably. A message box that no step expects leaves the test stuck instead of failing with its caption. Controls on tab pages that aren't showing are found but aren't brought to the front as a user would see them. The driver should answer dialogs opened by steps, report unexpected message boxes, and make controls visible before use.

Drive polls on a WinForms Timer. On each tick it finds the last visible open form. If that form's type name matches the head of the queue, it restarts the idle stopwatch and runs the step's action right there inside the Tick handler. When that action presses a button that opens a modal window, such as Save followed by an OK box and then a Yes/No question, the action doesn't return until the window closes. I'd rather not depend on the timer re-entering its own handler from inside the nested loop. So I'll dequeue the step during the tick and post the action with BeginInvoke on the form. The tick then finishes, and later ticks can match the dialogs the action opens. I capture the action in a local so the dequeue happens now and not when the posted call runs.

A message box that no step expects is the other gap. Today the queue head doesn't match it, so the tick returns and nothing closes it. I'll check for a MessageBoxForm before the normal match. If the queue is empty or its head isn't a MessageBoxForm, I record the box's Text, close it, and return. After the loop, Assert.Empty on that list runs before the existing queue assertion, so the failure names the caption. Expected boxes still go through Answer.

Find returns the control but leaves its tab hidden. I'll walk up the parents, and for every TabPage I'll set its TabControl's SelectedTab, which also handles nested tabs. Tests should pin down three things: a Save flow whose dialogs get answered in order, a stray message box that fails the test with its caption, and a control on a non-selected tab that can be typed into.